The generated table-assignment code for supplier and demand processing is cluttered with explicit numeric casts on plain literals, like `(decimal) 6` or `(decimal) 0` for `Status_R`, `Rok` and `NrZap`. They add noise without changing anything and make these routines harder to read. I want the literal assignments written plainly here and in the sibling modules, with the stored values unchanged.

When `RowFinalize` runs, it sets `tableRejestr_zapotrzebowan.Status_R` to 6 through a `(decimal)` cast. In create mode it zeroes `Rok`, `NrZap`, `RokAnalizy.Rok`, `NrAnalizy` and `Status_R` the same way. An integer literal already converts implicitly to decimal or long, so the cast does nothing. The sibling modules have the same pattern: `tableAnalizy` in this namespace, and `tableAnalizyLink21` and `tableAnalizyOfertyLink28` in the orders module, which use `(long)(0)`. I'll drop these casts on integer literals everywhere they appear. I'll leave the `(string)` casts on string assignments and the `(decimal)(0m)` price assignments alone. Those are a separate question, and touching them would widen the change for no gain.

The one real risk is a property whose type is not a plain numeric type, for example a wrapper that only accepts decimal through a user-defined implicit operator. For such a property an int literal might not bind, or might bind to a different overload. That probably isn't the case, but I still need to check the declared types of `Status_R`, `Rok`, `NrAnalizy`, `Konto_anal_` and the others. A test should confirm that a finalized row still stores status 6 and the current date as YYYYMMDD. It should also confirm that create mode still leaves every numeric field at zero and the strings empty, so the later link lookup behaves exactly as it does today.